The menu screen's buttons for purchasing, stock, sales, business, GSP quality management and statistics reports no longer line up with the form identifiers the module portals now recognise. Every handler still asks for its screen by an old descriptive Chinese identifier (for example frm采购管理计划单 or frm查询统计毛利表), so the menu does not build against the current set of form identifiers. Each button should open the same screen it opened before, through the same module portal, using the identifiers the portals expect now. Without this, none of these menu entries can be used.

Each click handler here does the same three steps. It asks a module portal (TradeManage, GSPManage or StatisticQuery) for a Form through GetTargetForm with an EnumFrm value, creates a new BaseForm, and calls LoadFormToPanel on it. Only the EnumFrm argument is different from one handler to the next. Today those arguments are long descriptive members such as frm采购管理验收单, frm库存管理物理销毁单, frm药品养护计划 and frm查询统计收银报表. The portals have probably moved to a shorter set of names, so the old ones no longer match anything they key on.

So the fix is to repoint each handler to the current member, one by one. For the trade area that means Purchase, BuyIn, RtnOut, RtnIn, Chk, LO, DrugDestroy, SpotCheckOut, Integral and Retail. For GSP it means the frm-prefixed names that follow the button names: frmMaintPlan, frmMainTain, frmClearupBucket, frmDressupBucket, frmBuyInHistory, frmCloseUseful, frmEnterpriseApv, frmDrugApv, frmQualityFiles, frmDrugHumiture, frmRegisterDevice, frmMaintainDevice, frmTraining, frmAnnualTraining, frmBodyCheck and frmCleanRecord. For statistics it means BuyIn, BuyInDetail, Sale, SaleSum, Profit, HisSearch, MonthBalance, Stock, Cashier, BusiAnalysis and TapGoodInAndOut. The same pattern shows in the names: the new member usually becomes the suffix of the button's handler name. I use that to pick the match, but I check each pairing against the portal's own mapping instead of trusting the name alone.

I could have put the old Chinese names back as aliases on the enum so this file stays as it is. I don't, because that keeps two vocabularies for one screen. The other menu files are moving to the new names anyway, for example RcpForSale, ChangeShifts, Log, MonCode, DisDrug and DrugDisp. I also keep the per-handler structure and the explicit portal namespace. Folding the handlers into one table-driven helper would be tidier, but it goes beyond what is needed here.

A few pairings need extra care. BuyIn is now used twice: once for TradeManage's acceptance slip, and once for StatisticQuery's purchase main-list report. That only works if each portal reads the value in its own lookup. I need to confirm that StatisticQuery really maps BuyIn to the report and not the slip. The POS sales button, but_SpotCheck_Click, now asks for SpotCheckOut. The sales-detail report, but_Sale_Click, asks for SaleSum, while the sales main table uses Sale. The 物理销毁 button asks for DrugDestroy, not a name built from its handler. These are the mappings most likely to be crossed, so I verify each one against what the portal builds. If a value is missing from a portal's map, GetTargetForm may return null or throw. Then LoadFormToPanel would fail at click time rather than at build time.

Other places change too. The query menu and the drug-dispensing menu use the same GetTargetForm pattern, and their handlers also need the new members. One of them now calls TradeManage.ModulProtal by its qualified name. Any other callers of the removed members elsewhere in the project still need a search, since the build will only catch those that no longer compile.

For testing, I want a check on every button in this file. It should call the portal with the chosen EnumFrm value and confirm a non-null Form comes back. It should also confirm the Form is the expected screen type, because a mapping that compiles can still open the wrong form. The shared BuyIn value should be tested in both portals separately, along with SpotCheckOut, Sale/SaleSum and DrugDestroy. A manual pass clicking each menu entry and confirming the panel shows the right screen would back this up.